A local collection in the repetition handling of the freeform parser is named `singleOccurances`, which misspells "occurrences". The name shows up wherever a repetition's single results are collected and later walked, for index numbering or for translation and adding to the protocol. The spelling should be fixed so the code reads correctly and searches for "occurrence" find it. Behaviour must not change in any way.

The method declares a list of `ResultItem` named `singleOccurances` before looping over the allowed repeat range. Each accepted repetition result is added to it in two places. One is an empty or non-empty `rr` in the earlier branch. The other is `r`, added only when `requiredFailed` is not set. After the loop the list is iterated in one of two ways. In `SubPartMode.index` mode the values are cleared and renumbered starting from 1. Otherwise each item goes through `applyTranslationsExternToIntern` and is kept unless `ignoreEmpty` applies and the item is all empty. The only problem is the spelling of the variable.

Since this is a local variable, renaming it consistently covers every use inside this method: the declaration, both `Add` calls and both `foreach` loops. Nothing outside the method can refer to it, so the compiler will catch any use I miss. I keep the rename mechanical and leave the logic, comments and ordering untouched. In particular I don't fold in any cleanup of the surrounding loop, so the edit stays trivially reviewable.

The same misspelling may appear elsewhere in the project, in other locals, comments or member names. That still needs a look. Anything public or serialized would need more care than a local does. No new test is needed. The existing tests for repeated and indexed sub-parts should pass unchanged, which confirms the behaviour is identical.